This launcher class has accumulated clutter that makes it harder to read and review. The license URL and tag lookups call the register twice, feeding one result back in as the argument, which is confusing and does redundant work. There is also a self-referencing using directive, an unused local in the registration helper, an over-qualified exception type, and a sorting comment that misdescribes the order. The class should read clearly with unchanged behaviour.

The launcher method first gets its own assembly location and then gets a register object from registerLauncher. It then calls register.getLicenseURL(register.getLicenseURL("")), and does the same for getLicenseTag. The parameter is probably a fallback value. Passing the inner call's result back in means reading the register twice to get what one call with an empty default already returns. That is probably the intent, since the code right after only checks licenseURL.Length != 0. I'll reduce each to a single call with "". I still need to look at the RegisterLauncher methods to confirm that a second call with a non-empty default can't return something different, for example if the default is written back or preferred over a stored value. If it could, this is a behaviour change and not just a tidy-up.

The rest is cleanup. The file sits inside namespace LansaLio, so the using LansaLio directive adds nothing. In registerLauncher, the identity local is never used because the principal is built from a fresh WindowsIdentity.GetCurrent(). System is already imported, so the selection method can throw plain Exception with the same message. The sort comment should say ascending by major, minor, release and revision, since MyOrderingClass sorts ascending and the reverse puts the biggest first. A test should check that the license URL and tag values match what single calls return, and that image selection still throws when no BRAVOZA image matches.